The local variable holding the singleton instance is named `syn` in both the cache-building method and the label lookup. That name says nothing about what it holds, so readers have to stop and work out what it is. Rename it to describe the asset library it refers to, with no change in behavior.

Two places read `Inst` into a local called `syn`. The cache-building path checks it for null, logs once if it is missing, and iterates `syn.entries` to fill `_guid2Obj` and `_obj2Guid`, with the first entry winning. The label lookup reads `syn.entries` directly and returns the first asset whose label or name matches case-insensitively. The abbreviation is unclear and hides that the object is the entry library. I'll rename it to `library` in both spots, since that describes the object holding `entries`.

This is a pure local rename, so the null checks, the skipping of empty guids and null assets, duplicate handling, and the ordinal-ignore-case comparison all stay exactly as they are. No public surface changes, and no other file should need edits. Because behavior is unchanged, existing tests that cover guid/object lookup and label lookup should pass as before. I'll also scan the file for any other stray `syn` locals I should rename for consistency.